The projection of the INamedResource interface in Windows.ApplicationModel.Resources.Core is incomplete. A NamedResource obtained from a ResourceMap cannot be asked for all of its candidates: the parameterless ResolveAll, the ResolveAll overload that takes a ResourceContext, and the Candidates property are missing. All three return an IReadOnlyList of ResourceCandidate. Apps that need to list every language, scale or contrast variant of a resource, or choose among them, cannot do so. These members should be callable from C# and should behave like the rest of the projected interface.

The static helper class for INamedResource already holds per-member functions. Each one takes the object reference, gets the raw this pointer, calls through the vtable with an out-parameter for the return value, throws on a failing HRESULT, converts the result to managed form, and frees the native pointer in a finally block. The members that return a closed generic collection, IReadOnlyList of ResourceCandidate, are not there. They are the ones at vtable slots 8, 9 and 10, after the existing entries.

I think the reason is where the marshaller lives. Converting an IReadOnlyList instantiation needs a marshaller built for that exact closed type, and that marshaller is generated into the WinRT.Interop assembly. This projection code cannot reference that assembly at compile time, so it cannot name the type directly.

I don't want to hand-write a list marshaller here, and I don't want to fall back to a generic cast through IInspectable at run time. Both would duplicate what the interop generator already produces, and both would drift from it. I'll use the same approach the other files in this batch use for their generic signatures: an UnsafeAccessor extern for a static method named ConvertToManaged, with UnsafeAccessorType giving the mangled marshaller name. That name here is the IReadOnlyList'1 marshaller over ResourceCandidate in WinRT.Interop. The dummy object parameter is always passed as null. One accessor serves all three members, because they share the same return type.

The three bodies follow the existing pattern. The parameterless ResolveAll and Candidates pass only the this pointer and the return slot. The context overload converts the ResourceContext through ResourceContextMarshaller.ConvertToUnmanaged into a using-scoped WindowsRuntimeObjectReferenceValue, so its reference is released even if the call throws. Only the context overload has an argument, and it is not a string, so no HString marshalling or extra try/finally is needed before the call.

On failure, ThrowExceptionForHR runs before the try block. __retval starts as default, so nothing leaks on that path. After a successful call, the native pointer is released in the finally block whatever the conversion does. That is correct as long as the generated marshaller takes its own reference, which is worth confirming in its generated code. A null context or a null return probably flows through the marshallers as null, but I want to check that rather than assume it. The slot indices matter most. If they are off by one, the wrong method gets called silently, so I'll compare the 8, 9 and 10 ordering against the interface metadata.

The interop generator also has to emit a marshaller whose full name matches the accessor string exactly, including the assembly tokens and hyphenated namespace. If it doesn't, the call fails at run time instead of at compile time. The projected NamedResource class probably also needs to forward its ResolveAll overloads and Candidates getter to these helpers. A test should get a NamedResource from the main ResourceMap, read Candidates, and check that the list enumerates real ResourceCandidate objects. It should check the same for both ResolveAll overloads, the second with a ResourceContext from the current view. Passing these also shows that the accessor binds to the generated marshaller.